The Miverix calculation-method options are referred to by several inconsistent names across parsing, GUI and printing code (CercleNormal, AnalytiqueExacte, Approximative, Jelinek, JELINEK, METHODE_2D). Every place should use the method set Bishop, CalculRupture and CalculRuptureMultiSpirale, so that script parsing, captions and reports agree on the selected method.

Today the data value codec spots the central-angle-step and slice-count instructions and, when the project's MethodeCalculMiverix is CercleNormal, reports CodecParsingError.ParameterNotAllowed with the word and the localized method instruction. That check is meant to fire before any value is read. It still names a member that the rest of the code no longer uses. In the codec utility the method setting now defaults to Bishop and accepts Bishop or CalculRupture. The angle-step and slice-count parameters are only enabled under CalculRupture. So the "normal circle" case this check guards is Bishop, and I compare against that.

I could write the condition as "not CalculRupture" instead. That would also reject CalculRuptureMultiSpirale, which changes behaviour rather than just renaming, so I keep a plain equality test. Whether a multi-spiral project should accept these instructions still needs a look, because the utility's availability predicates return false for it.

A test should cover both cases. Under Bishop, a slice-count word must produce the ParameterNotAllowed message. Under CalculRupture, the same word must parse normally.